In the fish group formation setup, the loop that builds mirrored pairs of fish uses the throwaway names fish2 and fish3. A reader cannot tell which one goes on which side without working out the sign of the x offset. The same vague naming (temp, dic, num, v2, abs) appears elsewhere in the project. Each fish should get a name that says its side, so the formation code reads clearly. Behaviour must stay exactly the same.

In the loop from 1 to count, each pass instantiates fishPrefab twice, activates each copy, and parents it to groupHolder. One copy goes to a local x of -i times valueList[0] and the other to +i times valueList[0]. Both get the same Euler angles, which depend on whether valueList[1] equals 1. Because the names fish2 and fish3 are only sequence numbers, the side each fish is on shows up only in the position expression. I'm renaming them leftFish and rightFish, matching the negative and positive offsets. I'll leave the duplicated block as it is for now. Folding it into a helper or a loop over the two signs would shorten it, but it would change the shape of code that is only meant to get clearer names. A pure rename is easy to confirm as behaviour-neutral.

The same pass covers other files: temp and dic in the bullet homing code become target and toTarget, num in the lock bar fill becomes height, and dis, v2 and abs in the coin flight become distance, midPoint and heightGap. Both variables are local, so nothing outside the loop body refers to them. Still, I'll do a quick search to be sure no stale reference is left. For a test, I'd build a group with count 4 and check that 9 children exist under groupHolder, with pairs at ±i·valueList[0] and the same rotation as before.